When a measure chain is dragged to a new offset or shifted by a move vector, the drawn main line does not follow. It keeps showing the old position until something else forces a rebuild, which leaves the 2D view stale and misleading. Moving the chain should redraw its main line at the new place right away.

Today Move(newPlacePoint) only recomputes mDist as the distance of the point from mViewLine, and the vector-based move shifts mViewLine.mP1 and mP2 (and, for the bund chain type, the points). Neither touches mDrawLines. That field is probably a lazily built cache of the main line, derived from the view line and mDist. So after either move the stale cached geometry is still reused. I'll check the place where it is built to confirm that null triggers a rebuild.

The lightest fix is to set mDrawLines to null in both move paths so the next draw rebuilds it. Rebuilding eagerly inside each move would copy the build logic. In the vector move I clear it inside the same block that shifts the view line, before the bund branch, so it applies to every chain type. I'll also update the Move summary to say the cache is cleared. A test should move a chain by offset and by vector, then check that the drawn main line lies at the new distance and position and not the old one.